The service configuration dialog has three faults. If the web service is unreachable, the validate and paper-out-account check buttons fail with an exception instead of telling the user what went wrong. A watch interval stored in part minutes, such as 90 seconds, is cut to whole minutes when the user only presses OK. A certificate file that another program holds open for reading cannot be loaded. Each of these should work: service errors should be reported as messages, unchanged settings should be kept as they are, and shared certificate files should be readable.

In the dialog, both web service checks assign the result of srv.isRegisteredUser directly to wsResult. The first check passes the user itself and the second passes m_txtPaperOutAccount.Text. Nothing catches a failure, so a service that cannot be reached throws out of the button handler. The handlers already compare wsResult against Constants.WS_RESULT_YES and report the other results. The simplest fix is to wrap each call and turn the exception into a wsResult that begins "SDX Webservice error:" followed by the exception message. The existing reporting path then shows it, and there is no need for a second error branch.

In m_btnOK_Click, minutes mode builds the interval with new TimeSpan(0, (int)m_spinWatch.Value, 0), which drops any fraction. If the dialog loads 90 seconds as 1.5 minutes, pressing OK produces 1 minute, and the change test then saves it. Building the interval from the spin value as a double with TimeSpan.FromMinutes keeps 90 seconds. I will update the comment beside it. The config stores whole milliseconds, so rounding is not a concern. Close by, the recovery values NoQueueOnError and MaxUnexpectedSendErrors are only loaded when m_recoveryOptions is not null, yet OK writes them back regardless. I will move those two assignments outside the null check so a failed lookup cannot reset them.

The certificate loader opens the file with FileMode.Open and no access argument, which asks for read-write access. That request fails when another holder shares the file for reading only. The loader only reads the bytes, so asking for FileAccess.Read is enough. I prefer this to retrying or copying the file first.

The tests need to pin down each fix. For the service, I will point IXMEFENWebservice at a local port where nothing listens, type "paperout:1001", and click both m_btnValidate and m_btnCheckPaperOutAccount. I expect exactly two messages, each starting with "SDX Webservice error". For the interval, I will set 90 seconds, press OK, check that the result is OK, and reload the config to confirm it is still 90 seconds. For the certificate, I will hold a FileStream open with FileShare.Read and call LoadCertStore on SelectCertDlg through reflection. Checking the bytes as a PFX needs crypt32, which only Windows has, so elsewhere the proof that the file was read is a DllNotFoundException inside the TargetInvocationException rather than a sharing error.